Several API controller actions across the vehicle, generic-vehicle and sector-shape areas follow the same pattern. They call a service method, store the result in a temporary local variable such as `data`, `setores`, `passagens` or `retorno`, and then immediately return that variable. The variable adds nothing, makes these one-line pass-through actions look more involved than they are, and is the kind of thing static analysis flags. Please clean these actions up so each one simply returns the service result directly. Routes, signatures and returned values must not change.

In this controller, many actions are thin wrappers over `_servico`. `CarregarRastreamentosHistoricosDataInferior`, `ConsultaReferencias`, `CarregarTipoReferenciaFormaPorCodigoDoTipo`, `CarregarSetoresComCoordenadas`, `CarregarSetoresUsuario`, `CarregarPassagens` and `CarregarDetalhesPassagens` each assign the service call to a local and return it on the next line. The paginated telemetry-alarm action does the same with `resultado.AsQueryable()`: it stores the queryable in `resultadoQueryable` before returning it. None of these locals is read anywhere else, logged or checked. They are pure noise, and they are probably what an "immediately returned local" style rule is complaining about.

The fix is to inline each expression into the `return`. This changes no behaviour. The same service method runs with the same arguments, in the same order, and the same object goes back to Web API. Because of that, I want to keep the change strictly mechanical.

The surrounding code suggests some tempting broader tidying, and I am leaving it alone. The telemetry action parses `codigosOperacoes` with `Split(';').Select(x => int.Parse(x))`. That throws on empty entries, which differs from the sibling controller in the `Area.Veiculos` area that filters whitespace first. Changing that would alter which requests fail, so it does not belong in a cleanup. Likewise I am not converting actions to expression-bodied members. I am also not touching the `resultado` local in the telemetry action, because it is consumed by `AsQueryable()` rather than returned as-is.

The only edge case that matters here is deferred execution. If a service returns a lazy `IEnumerable`, inlining does not force or skip enumeration. The variable was never enumerated in the action either, so serialization still drives evaluation exactly as before. `AsQueryable()` is called once in both forms.

The same pattern exists in the other API controllers and in an MVC controller in the vehicle area, and I am applying the identical inlining there so the codebase is consistent. Examples include `CarregarPermissoesControlePassagemTipoUsuario`, `CarregarLinhas`, `CarregarJustificativas`, `CarregarSetoresAreasECoordenadas`, `CarregarConfiguracaoMarkerUsuario`, `CarregarLinhasVeiculos` and `BuscarHodometroVeiculo`. Tests should not need new logic. Existing controller tests, if any, should pass unchanged. A focused test per action could mock the service, assert the controller returns the exact instance the mock produced, and check that the call was received with the passed arguments. Those are the properties this cleanup must preserve.